The shared constructor of the Sandbox class builds the seed registry folder path twice, once to list the files and again on every loop pass to trim each file's prefix. Have it compute that path once so the copy loop is easier to read and the listing and the trimming cannot drift apart.

The shared constructor of Sandbox copies every file under the "registry" folder next to the application base directory into a fresh random folder under the temp path. It lists the files with Directory.GetFiles using Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "registry"). Inside the loop it rebuilds that same Path.Combine expression to get the length it strips from each seed path before appending the rest to registryCopy. The two expressions have to match exactly for the substring offset to be right. Keeping them as separate copies is fragile, and it recomputes the path on every pass.

I'll hoist the path into a local, registrySeed, next to registryCopy, and use it both for GetFiles and for seed.Substring. The copy loop keeps the same structure: the same directory creation and the same File.Copy. No other code should need to change. If there is a test, it should check that nested files under the registry seed folder end up at the same relative paths in the temp copy.